On the classic play screen (RuleVar 839 = 0), selecting a unit, choosing Move in the order bar and hovering over a reachable hex does not reliably show the move cost for that hex. The text that should appear over the hex is missing or broken. A player should see "Move Cost = …" for a reachable hex under the mouse, so they can plan a move before making it.

MakeMovePrediction calls RedimTempAttack and, when the unit index is out of range, RedimTempValue and RedimTempCameFrom. It never touches EditObj.TempString, the per-map text the classic map draws over hexes. So whatever TempString holds at that point, possibly nothing or arrays sized for another map, is what the move preview and hover code work with. That probably explains why the classic hover path cannot produce the move cost. The modern screen likely does not depend on TempString, which would be why the fault only shows with RuleVar 839 at 0.

I plan to rebuild TempString at the top of the function, next to RedimTempAttack. It gets one slot per map, 0 to MapCounter, and each slot is a fresh MapMatrix2String sized to that map's MapWidth and MapHeight. Doing it before the unit-range check means the invalid-unit path gets clean, correctly sized empty text too. The alternative is to let each caller prepare TempString before calling, but callers are easy to miss, and the function already resets its other scratch state, so keeping the reset there is consistent. I also update the summary to say TempString comes back new and empty. Any caller that expected earlier text to survive the prediction should still get a look.

The test builds a scenario with RuleVar 839 at 0 and zoom 0. It clicks the unit on 2,4 and asserts that UnitSelected is 1, then clicks the "Move the selected unit." subpart and asserts that OrderType is 1. It then moves the mouse over 3,4 and asserts that CurrentDescript reads "Move Cost =  10", with the two spaces.